When setting up an extruder external axis, the check for whether the selected joint is rotational compares the joint type against a bare zero. That is unclear to readers and fragile if the enumeration changes. It should state the intent, rotational joint, explicitly, with the same behavior as today.

The guard near the top of this handler takes the mechanical unit and joint number from the selected entry in ExternalAxisTools.ExternalJointsList. It calls ExternalAxisTools.GetJointType and tests the result with "!= 0". If the result is nonzero, or the rotation ratio is zero while rdbDynamic is not checked, it clears ExtruderData and refreshes the external axis list in Main3DP. The literal 0 only means "rotational" because of where that member sits in the JointType enumeration. The code doesn't say so, and it would silently break if the enum were reordered.

I'll compare against JointType.Rotational instead. I'm assuming Rotational is the zero member, so behavior stays identical. I still need to check that against the enum definition, and confirm that GetJointType returns JointType rather than an int. The ratio and dynamic parts of the condition stay untouched. A test should check that a linear joint still clears ExtruderData and a rotational joint with a nonzero ratio does not.